When a local profile is applied to an element's access, the resulting access loses its list of reviewers even though the review cycle name and grouping flag carry over. Reviewers should carry over too, unless the profile hides the element, so review information stays consistent.

ApplyLocalProfile builds a new ElementAccess from the current one with an object initializer. It copies visibility, readonly, ReviewCycleName, ReviewCycleIsGrouping and the other properties, each blanked when the profile value is Hide. Reviewers, though, is a collection that is probably created inside the constructor rather than set through the initializer. So it is never copied, and every result comes back with an empty reviewer list whatever the profile value.

My fix is to assign the new instance to a local, append this.Reviewers to result.Reviewers only when the value is not Hide, and then return it. That matches how ReviewCycleName is treated. I'm adding the items instead of sharing the source list, so the result and the original don't alias each other. A test should check two things: Required keeps the reviewer ids, and Hide leaves the list empty. I also still need to check whether callers rely on the old empty list.